In the mod editor, a searchable dropdown such as the item editor's add-property picker shows no options on its first click. The list only fills on a later click. Every screen's searchable dropdowns should list their options on the very first click.

SearchableDropdown.Show opens its list object (Dropdown) only if that object is hidden, and Hide hides it. The test setup that builds screen prefab parts from the PanelBase subclasses leaves each searchable dropdown's list object in whatever state the prefab has. When that object starts active, the first click finds it already showing, so Show does nothing and no items get populated. Only after a Hide does a click work. The right starting state is hidden, matching what the real prefabs presumably ship with. So in the prefab setup I walk every concrete PanelBase subclass, load its prefab by type name plus GameStart.Consts.Suffix, and deactivate each SearchableDropdown's Dropdown object. I pass includeInactive so nested inactive dropdowns are covered too.

I could patch only the item editor's PropertyDropdown. But the invariant holds for every screen, and handling them all generically keeps later screens from hitting the same trap. This probably assumes every panel type has a prefab under that name, which still needs a look. The test should click the item editor's property picker once and check that the first list item's label equals options[0].Text.